When an asset bundle's URL/version can't be resolved, or its download fails, the load queue stalls. The failed request stays at the front and no later bundles ever load. Failed items should be dropped so the remaining queued bundles still get loaded.

The loader coroutine takes a queue item and resolves its URL and version through GetBundleURLAndVersion. If that succeeds, it downloads. Two failure paths, a failed lookup and a download that ends with downloadSuccess false, just yield break. The item is never removed from m_loadQueue and no new loader is started. So the failed entry probably sits in the queue indefinitely, and everything queued behind it never gets processed.

My fix, on both failure paths, is to remove queItem from m_loadQueue and then call StartLoader(fileMode) if anything is left, before breaking out. This probably mirrors what the success path does after a load finishes, though I should confirm that StartLoader behaves correctly when invoked from within a running loader. Anything waiting on the failed bundle still gets no result; that remains a separate concern. A test should queue a bundle whose lookup fails and one whose download fails, each ahead of a valid bundle. It should assert that the valid bundle loads and that the queue drains.